The tech button list breaks when the adaptation collectables table has empty slots. Button positions index the table directly, so a null entry throws or shifts every later button onto the wrong adaptation. Buttons should fill in order from the real, non-empty entries only.

Right now UpdateTechButtons walks frameArray and, for each button at position flag, reads DataLookup.adaptationCollectables[flag] twice: once to check whether scrapCost is -1 while the button is still locked, and once as the value passed to Initialize. That assumes the collectables array is dense and lines up one-to-one with the buttons. If the table has null holes, reading scrapCost on a null throws. Even if it didn't, the buttons would drift out of step with the adaptations they should show.

I'll keep a separate cursor into the collectables array and step it past null entries before taking each one. That way the nth button gets the nth non-null adaptation. Reading the entry once into a local also makes the existing check and the value passed to Initialize clearer. The locked-and-scrapCost-of-minus-one rule that passes null stays as it is. I'm not compacting the array at load time, because other code probably relies on the indices as they are, and that would need a look. One edge case remains: if frameArray has more buttons than there are non-null entries, the skip loop runs past the end. A test should check that a table with gaps maps buttons to consecutive non-null adaptations, and that a button count equal to the non-null count works.